The analytics service no longer builds. It is split across several partial files that disagree on how they get the database context and the outstanding service. One file declares its own constructor, and the others refer to differently named members. The supplier analytics part also filters posted invoices by comparing the raw status to 1, while other code now uses the status enum. I want every part of the service to share one set of dependencies and name "posted" the same way, so that the project compiles and the supplier report's filtering is easy to read and hard to get wrong.

Right now the supplier analytics method reads `db.PurchaseInvoices`, `db.Ledgers`, `db.PurchaseInvoiceItems` and `db.Items`, and calls `outstanding.ListSupplierOutstandingAsync`. Those bare names only work as primary-constructor parameters. The profitability partial is the one declaring `AnalyticsService(FinanceDbContext db)`, and the customer partial uses `_db` instead. The profitability declaration lacks the `partial` modifier and its primary constructor has no `outstanding` parameter, so the partials contradict each other and the type cannot settle on one set of dependencies. The fix is to drop the primary constructor everywhere and route all partials through explicit fields, `_dbContext` and `_outstanding`. I still need to check where those fields and the constructor that assigns them are declared. That is probably a dedicated partial, but I have to confirm it. I prefer this to keeping the primary constructor on one file, because then any other partial silently depends on one file's parameter list.

The second problem is the posted filter. Both the top-level invoice query and the per-supplier product subquery compare `(int)pi.Status == 1`. I'm replacing those comparisons with `VoucherStatus.Posted`, which needs the `RenreRa.Domain.Enums` import. I have to confirm that `VoucherStatus.Posted` really has the value 1 and that `PurchaseInvoice.Status` is typed as `VoucherStatus`. Otherwise the filter changes meaning, or the EF translation breaks instead of just becoming more readable. The customer partial is moving from `InvoiceStatus.Posted` to `VoucherStatus.Posted` too, so the same check applies to sales invoices.

The call into the outstanding service also has to line up. `OutstandingService` is being renamed from `GetPayablesAsync` to `ListSupplierOutstandingAsync`, with `supplierId`, `includeSettled` and `asOfDate` now optional and reordered. The arguments passed after `supplierId` need checking against that new order. The profitability caller also has to follow its own reordered parameters, with `groupBy` now before the dates. The comment that the supplier balance is not limited by fromDate or toDate should still hold once those arguments are reviewed.

Tests should pin down four things. Only posted purchase invoices count toward TotalPurchase and the product rows, and a draft or cancelled invoice is excluded. Supplier names resolve from Ledgers. The outstanding figure per supplier matches what the outstanding service reports. A supplier with invoices only outside the date range drops out of the purchase totals. Beyond that, the project simply compiling is the main signal.